The parameterless connection start reads a "DemoMode" application setting from the config file to decide between demo and real device. We want the default connection to always target the real device, without depending on app configuration, so startup behaves the same whatever the config file contains.

Right now the parameterless BeginDeviceConnection(reconnecting) looks up ConfigurationManager.AppSettings["DemoMode"]. It passes true only when that value parses as a boolean and is true. A missing or unparsable value already falls back to the real device. So the only thing the config lookup adds is a way to switch demo on from outside the code, and it ties this class to System.Configuration. I'll make the default overload always pass false to the two-argument BeginDeviceConnection, which stays virtual and still takes an explicit demoMode. That keeps demo mode reachable on purpose, through the explicit overload or an override, rather than through a config key. Once the call is gone, the System.Configuration using can go too.

Something else may still set "DemoMode" in an app.config or rely on it being read. That needs a look, and the setting should probably be dropped there as well. A test should check that the default overload ends up with demoMode false even when the config sets DemoMode to true. It should also check that the reconnecting flag passes through unchanged.